The class that holds a worksheet's outline column settings names its members in ways that don't match what they store. Index, IsSelected, IsLocked, IsVisible, Entries, PrimaryEntry, SecondaryEntry, Level and SelectedIndices actually hold the column index, show-image, show-checkbox and show-indicator flags, the image list, the expand and collapse indicators, the maximum level and the checked rows. Every writer and the image-export code must silently translate between the two vocabularies, which makes the code hard to read and review. The members should be renamed to match the serialized option names. Output and behaviour must not change.

Right now WriteOutlineColumn maps each PictureState member to a differently named key. Index is written as columnIndex, IsSelected as showImage, IsLocked as showCheckBox, IsVisible as showIndicator, Entries as the image string list, PrimaryEntry as expandIndicator, SecondaryEntry as collapseIndicator, Level as maxLevel and SelectedIndices as data. The caller also skips the whole outlineColumnOptions part when Index is -1. The JSON stream writer does the same mapping. The image export options builder reads IsVisible, IsLocked, SelectedIndices and the entries with the same hidden meanings. Nothing is broken, but a reader must keep that table in their head. Lines like "EmbedImages = IsLocked" look like bugs even though they are not.

The cause is simply poor naming on PictureState. I could add doc comments or alias properties. Comments drift, and aliases leave two names for one field, so the old names would keep spreading. A straight rename is better: ColumnIndex, ShowImage, ShowCheckBox, ShowIndicator, Images, ExpandIndicator, CollapseIndicator, MaxLevel and CheckedItems. The backing fields get the same names, and the class summary is rewritten in terms of the outline column. It is an internal class, so nothing outside the assembly depends on the old names. I keep the class name itself for now to limit the scope.

The defaults must stay exactly as they are: ColumnIndex at -1, MaxLevel at 10, ShowIndicator true, and ShowImage and ShowCheckBox false. The writers rely on these. showIndicator is emitted only when false, and maxLevel only when it is not 10. The Images and CheckedItems collections stay readonly and get-only. Beyond the XML writer, the JSON writer and the export-options code, other files probably touch these members too, likely readers and copy logic. I need a project-wide search so that every use compiles against the new names.

A test should show that serialization is unchanged. The outline column block must still be omitted when the column index is -1. With non-default settings (images, both indicators, a max level other than 10, and some checked rows), both writers must produce the same keys and values as before. Image export options built for summary and non-summary rows should also come out the same.